The contacts helper class in the shared plugin code uses inconsistent and unclear names. Event-wiring methods have lowercase fragments like "Addcontact…" and "Removecontact…". The search watcher field carries a confusing "Retrieval" suffix. The add and remove methods for search watcher events don't mirror each other. Local variables use snake_case or cryptic abbreviations such as "fld" and "ecpf". The search parameter is vaguely named "contactinfo". I want the naming cleaned up to normal C# conventions and made consistent across the class, with no change in behaviour, so the code is easier to read and maintain.

The class keeps static contact lists and a static `SearchContactsWatcher` field named `searchContactsWatcherRetrieval`. It also wires and unwires handlers on a `ContactRetrievalWatcherInstance` through `AddcontactRetrievalWatcherEvent` and `RemovecontactRetrievalWatcherEvent`. Both names have a lowercase "c" in the middle, and both are singular even though each subscribes two handlers, `DataRetrievalDone` and `DataRetrievalError`. The search side is worse. `AddSearchContactsWatcherRetrieval` and `RemoveSearchContactDataRetrieval` are a matched pair that share neither a noun nor a structure, so it is hard to see that one undoes the other. The whole problem is readability. No logic is wrong here.

I'll use one pattern for both watchers: Add/Remove plus the watcher name plus "Events". That gives `AddContactRetrievalWatcherEvents` / `RemoveContactRetrievalWatcherEvents` and `AddSearchContactsWatcherEvents` / `RemoveSearchContactsWatcherEvents`. The field loses its "Retrieval" suffix and becomes `searchContactsWatcher`, which matches its type. I considered keeping the old search method names and only fixing the casing. That would leave the asymmetric pair in place, and the asymmetry is what actually confuses readers.

For local variables, the add-contact path has `email_field` and `contact_phone_field_number`, and the update path has `fld` and `ecpf` for the same kinds of objects. I'll call all of them `emailField` and `phoneField`. In the update path these are declared inside separate loop branches, so there is no clash. `SearchContactWithSearchString(string contactinfo)` gets `searchString` as its parameter, since that is what it receives and passes on to `SearchContacts`. In the two presence-start loops, the local `accessControlBehavior` only aliases `AccessControlBehavior.AutomaticallyAllow`. Passing the enum value directly to `StartPresence` is clearer and does the same thing.

Behaviour must stay identical, so order and content matter more than the names. In `SearchContactWithSearchString` the watcher is still created lazily, then existing handlers are removed and re-added, which keeps subscriptions from doubling on repeated searches. The error handler still unsubscribes after invoking `SearchContactFailedEvent`. `StopSearchContact` still null-checks before `Cancel()`. In the search-presence loop the `PresenceChanged -=` before `+=` stays as it is. The retrieval watcher reset still removes events before nulling the instance and adds them to the new one.

The renamed members are public, and `searchContactsWatcher` is a public static field. Other files in the project probably call `AddcontactRetrievalWatcherEvent`, `RemoveSearchContactDataRetrieval`, or read `searchContactsWatcherRetrieval` directly. I need to search the solution for every old identifier and update each caller, or the build breaks. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that also needs a look.

Since this is a pure rename, the main check is that the solution compiles and no old identifier remains anywhere. If there are tests around the search flow, they should confirm three things: a second search does not double-fire `WatcherDataRetrievalDone`, a search error raises `SearchContactFailedEvent` and detaches the handlers, and `StopSearchContact` with no watcher created does not throw. For adding and updating contacts, a test should confirm that the email is stored with type Work and the phone number as the default Work number, as before.